Some local variable names in the role controller are vague: `res`, `xres` and `count` give no hint of what they hold. This makes the delete and role-model mapping code harder to read and review. Rename them so each name says what it holds, with behaviour unchanged.

In `Delete`, the role found by id is stored in `res` and then only used for its `Name` in the log message. In `FillRoleModels`, `count` holds the total number of functions from `_functionService.All().Count()`. `xres` holds the mapped list of `RoleViewModel` objects, which the loop marks as admin when a role's function count equals that total. None of these names say what the value is, and `count` is most misleading in a method that also compares against `role.Functions.Count`.

I'll rename them to `role`, `functionCount` and `roleModels`. A `role` in `Delete` doesn't clash with anything, since the foreach variable named `role` lives in a different method. This is a pure rename of locals, with no change to the log text, the mapping or the `IsAdmin` comparison, so nothing outside the method needs to change. Existing tests on `IsAdmin` and on delete should pass as they are, and no new test is needed.